The random scatter of terrain decorations picks from four local tables named randoms1 through randoms4. The names say nothing about which terrain each table decorates, and the numbering doesn't even follow the order they're used in (randoms3 is forest, randoms2 is grass). Anyone adjusting which props appear on beach, forest, grass or volcano tiles has to read the inline comments to work it out. I want the tables named after the terrain they serve so the level-to-decoration mapping reads directly. Generated maps must stay exactly as they are now.

Right now the decoration routine builds four int arrays of tile IDs. It rolls BlueSkiesGame.randNum.Next(0, 20) and, when the roll lands below a per-level threshold, calls SetSmoothTile with the tile at that index. LEVEL3 uses randoms1 (rock in sand, bush in sand, shells, pebbles) with a threshold of 7. LEVEL4 uses randoms3 (forest rock and two mushrooms) with 3. LEVEL5 and LEVEL6 both use randoms2 (herbs and plants, with 50 noted as "nothing") with 10. LEVEL7 uses randoms4 (mountain rock, mushroom3, tall plants) with 7. The behaviour is fine. The problem is only that the numeric suffixes hide the mapping. This fits the rest of the cleanup going on: stickdir becomes heading, MakePage1 becomes MakeMainMenuButtons, temp becomes avatar, and the frustatedname typo gets fixed.

I'll rename the tables after their contents: beachStuff, forestStuff, grassStuff and mountainStuff. I considered naming them after the LEVEL constants, but that just trades one opaque number for another. Moving them into a dictionary keyed by level would be a behavioural refactor for no gain. The LEVEL7 branch is commented as volcano, while its entries describe mountain props, so I name that table after what it holds.

Every reference in the five if-blocks has to follow the rename. The arrays are locals, so nothing outside this method can refer to them, and the compiler will flag anything I miss. I'm keeping the array contents, the thresholds, the range passed to Next and the call order exactly as they are. That way the random sequence, and therefore map output for a given seed, is unchanged. A useful check is to generate a map with a fixed seed before and after and confirm the tile grids match byte for byte.